When a wizard, knight or barbarian is at full health, damage passed to their hit-point update is silently ignored: nothing is saved and their HP stays full. That makes a full-health hero effectively immune to the first hit. Damage should always reduce current HP, within the existing limits. Healing a character who is already at full health should keep doing nothing and save nothing. The documentation should describe this behaviour.

Each of the three hit-point methods loads the total HP and the current HP from the "elvabex.es3" save. The current value falls back to the total when it has never been saved. Each method then returns as soon as the two values are equal, no matter what sign the hp argument has. The guard was probably meant to skip pointless saves when healing a character who is already full. Because it also catches negative values, any damage taken at full health is dropped. The doc comment even states this as intended, so it has to change along with the code.

I am keeping the early return and narrowing it to hp >= 0 in the wizard, knight and barbarian methods. I could remove the guard entirely and rely on the clamp. But the documented behaviour is that a gain at full HP saves nothing, so the early return stays for that case. An hp of zero at full health still returns early, as it does now. For the wizard, a loss at full HP now falls through to the existing clamp that raises a result of zero or less to 1. The knight and barbarian methods clamp the result down to their totals, and I want to check how they handle large losses. Tests should cover three cases for each class. A full-health character taking -1 should save total minus 1. A heal at full HP should write nothing. An overkill hit on the wizard should leave 1.